Deployment jobs reach the operational database's server, credentials and port through a nested connection-parameters object, and every caller repeats that long chain. The license prerequisite check should read the server name directly from the operational database settings, the same way the other jobs do.

Right now the license prerequisite logs "Loading license file for validation". It then passes ConfigurationParameters.LicenseFilename and ConfigurationParameters.OperationalDatabase.ConnectionParameters.Server to LicenseHelper.ValidateLicenseFile, along with an empty string and false. It computes days to expiry from the result. The database jobs and the file-system jobs, on both cluster and client, are moving to OperationalDatabase.Server, Username, Password, Port and IsUsingCredentials. I only need to switch this one server lookup to OperationalDatabase.Server. The other arguments and the expiry handling stay as they are.

I am not removing ConnectionParameters. The client file-system job still passes OperationalDatabase.ConnectionParameters whole to GetSysAdminConnectionString, so the nested object stays. That means the top-level Server has to return the same value as ConnectionParameters.Server. If the two could drift apart, this check would name a different server than the connection strings written elsewhere. A test should assert that the two values agree for a loaded configuration. The same batch also drops the trailing string.Empty argument from the GetSysAdminConnectionString call sites, and any remaining callers of that method still need a look.